The text screen dump describes each UI component, but a disabled Image looks the same as an enabled one. So nobody reading the dump, or a test checking it, can tell whether an icon is actually shown. That matters for skin-lock states that tests now check. The dump should mark disabled images.

The component switch in the screen dump prints text, button and toggle state. For an Image it reports only a partial fill amount, and a CanvasGroup only a partial alpha. An Image whose component is disabled produces nothing at all, or a fill percentage if it is partly filled. The dump therefore hides the difference between a visible icon and a switched-off one. The skin work now separates "unlocked" from reward progress, and a declined reward skin must stay locked in the shop. Probably some icons are toggled through Image.enabled, so that state needs to show up in text.

I am adding a guarded Image case that reports "hidden" when the image is not enabled. It goes before the fill case, because switch cases match in order. A disabled, partly filled image should read as hidden, not as a fill percentage. Enabled, fully filled images still add nothing, so existing expected strings stay valid. A test should assert that a disabled image appears as "hidden", even when its fill is below 1.